The serial device wrapper leaks unmanaged memory on ordinary calls. Opening a port leaves the ANSI copy of the port name allocated, and several getters never release their native result buffers, so long-running apps that poll measurements slowly grow. GetMeasure also gives the native side a 2-byte length but only a 1-byte buffer, which can overrun it. Each call should release what it allocates and pass a buffer at least as large as the length it reports.

OpenPort copies port_name with Marshal.StringToHGlobalAnsi, hands the pointer to Module1.aii, and returns straight away, so the copy is never freed. The getters allocate scratch space with Module1.@new, read the result after the native call, and never call Module1.delete. This includes the one that widens *buffer to uint, GetMeasure, and the one using a ushort buffer with asg. GetMeasure is worse than a leak: it asks @new for 1 byte but tells asj the buffer is 2 long, so the native side may write past the allocation. The fix is to keep each native result in a local, free with the matching routine, then return the local. Strings from StringToHGlobalAnsi go back through Marshal.FreeHGlobal. Buffers from Module1.@new go back through Module1.delete, because mixing allocators would be its own fault. For GetMeasure I enlarge the allocation to 2 bytes rather than cut the length passed to asj. The native side probably expects 2, and the doc comment already says nBufLengt is ignored and only the first byte is returned, so the public behaviour stays the same.

The same pattern exists in the sibling wrappers: the UDPConnect and OpenPort string copies, and the getters that build arrays from a @new pointer. They should be fixed alongside this, and the doc comments updated to say the copy is freed. A test should confirm that GetMeasure still returns the first byte, and that repeated OpenPort and getter calls keep returning the same status codes and values.